When a player taps the library button before the book list has arrived after login, nothing opens. The game requests the list again, and the player has to tap a second time. The tap should open the library as soon as the list comes in.

Right now, the library entry point checks `library.Count == 0`. If the list is empty, it calls `reqBook()` and stops. The reply handler rebuilds `library` from `RecBook` but never opens anything, so an early tap is lost. I want to remember that the player asked. I'll set a flag when the tap triggers the request, and in the reply handler clear it and call `open()`, but only when the list is non-empty, so an empty reply doesn't open a blank panel. `clear()` must reset the flag too, so a stale tap from a previous session can't open the library later.

The existing test helper's comment says an early tap "only asks again". That is no longer true, so I'll reword it. A new test logs in, asserts `BooksPanel.instance.library` is still empty, taps `btnEnter`, and waits for `BooksPanel` to be shown with the first cell named "寓言两则". That pins down that one early tap is enough.